Several test classes carry their own private copies of the same helpers: reading NUL-terminated text out of the globals, counting pixels of a colour inside and outside a rectangle, and loading a global's address. The address helpers also disagree: one always emits the short byte-operand form and one always emits the long form. The short form would quietly break for higher global indices. I want one shared, correct version of each, usable from any test, so that new tests don't copy them again and don't get the address encoding wrong.

Right now the parser tests and the input tests each define a private static GlobalText that walks globals from an index and splits each word into low and high bytes until it hits a zero. The two graphics-related test classes each define an identical private Count over a Screen. For lea there are two versions. The parser tests have an Asm extension that always writes 0x5B with a single byte for the global. The save-file tests have a static Lea(Asm, int) that always writes 0x5A with a little-endian word. They are used with indices 20, 40, 60 and 210.

I'll give Asm a single instance Lea that chooses the encoding. The byte form's operands are signed, so an index of 128 or more would be read as negative there. The threshold is therefore global < 128, not the < 256 that Var uses for its unsigned byte form. Otherwise it writes 0x5A with the low and high bytes. GlobalText becomes an extension on Host.Scene next to Global, and it keeps the & 0xFFFF because Global returns a sign-extended short. Count goes into the same static class as a plain static method. The two classes that use Count pull it in with using static Jalsanix.Tests.SceneExtensions, and callers of GlobalText switch to scene.GlobalText(20). The save tests call a.Lea(...) directly. The parser tests' extension Lea can go, since the instance method would take precedence over it anyway.

There are no new behaviours to test. The existing tests pin it down: the parser and input text assertions, the pixel counts, and the save-file tests. Those tests use both lea forms, 40 and 60 in byte form and 210 in word form, so they check both sides of the 128 boundary through GetSaveFiles and FGets.